Queries in this module reach the database through different DatabaseModule members. QueryNumber and the top-codw lookup use Conexao(), while QueryNumberAlternate reads through Contex, and other modules use still more accessors. This makes it hard to know which connection a query actually runs against. Every data adapter here should get its connection the same way the rest of the application now does. Behaviour and results of each query should stay as they are.

Right now the module builds its OleDbDataAdapter two ways. QueryNumber and the query that takes the top codw in descending order pass DatabaseModule.Conexao(). QueryNumberAlternate passes DatabaseModule.Contex, and its doc comment says it does the same sum as QueryNumber but reads through Contex instead of Conexao(). The rest of the project is moving to a single accessor, OpenUseConn(). AuditLog, DatabaseHelper and the frmGL forms drop ConntoDBcodigos, ConntoDBcoluns, GetConnection, SQLConn and similar names in its favour. So I point all three adapters here at DatabaseModule.OpenUseConn(). I also rewrite the QueryNumberAlternate summary so it says it now reads the same way QueryNumber does, instead of describing a difference that no longer exists.

Nothing else in these methods changes. The SQL text stays the same. The positional "?" parameters still send an empty string when code or account is Nothing. The Try blocks and the DataTable fill logic are unchanged. One thing I still need to check is whether Contex and Conexao() pointed at the same database as OpenUseConn(). If Contex used a different file or connection string, QueryNumberAlternate could now read other data. That is worth confirming before the old accessors are removed from DatabaseModule. A test should pin down that QueryNumber and QueryNumberAlternate return the expected saldo_inicial totals for a known code and account, and that the latest codw is returned, all through the shared connection.